When an assistance in the briefing has no PilotoCarrera, it is not listed in the presentados list, so the row positions no longer line up with the briefing's assistance collection. Clicking "Quitar de presentados" on a selected row can then remove the wrong person. Removing a selected row should always act on the assistance that row actually shows, even when some assistances have no pilot.

Today btQuitar_Click takes the selected index of lvPresentados and uses it directly as an index into obj.AsistenciasBriefing. The existing comment already admits the assumption behind this: Cargar skips any assistance whose PilotoCarrera is null, so once one such entry comes before the selected row, every later row is offset from the collection. The chosen EAsistenciaBriefing is then the wrong one, and whatever the handler does with it next acts on a different assistance than the one the user picked. The ListView item itself is still removed by the correct row index, so the screen and the data drift apart.

I want a small helper that maps a row to its assistance the same way the list is filled. It walks AsistenciasBriefing in order, counts only the entries that have a PilotoCarrera, and returns the one at the given row, or null if there is none. This is simpler than keeping a parallel index list, and it fits the fact that Cargar filters in collection order. I will update the comment to state this mapping. The existing bounds check against AsistenciasBriefing.Count stays. It is looser than the count of rows with a pilot, so whatever uses asisbrie afterwards probably needs a look for the null case. A test should build a briefing with a pilot-less assistance placed before others, select a later row, and check that the assistance removed is the one displayed in that row.